Registering an ISteamLeaderboardListener wires up every leaderboard event except the failure to load scores. Callers who implement that handler on their listener still have to subscribe to it directly, or they never hear that a score load failed. Registering and unregistering a listener should cover all the events, so the listener is told about score-load failures too.

Right now RegisterListener adds delegates for LeaderboardLoaded, LeaderboardStored, LeaderboardStoreFailed, LeaderboardScoresLoaded and the rest, but it skips LeaderboardScoresLoadFailed. The doc comment admits this and says that event "has to be subscribed to directly". UnregisterListener mirrors the same omission. The listener interface already has a LeaderboardScoresLoadFailed method with the LeaderboardDelegate shape, so I see no reason to leave it out. It is just a gap, and it makes callers write their own subscription code or miss failures without any sign.

The fix is to add the subscription in RegisterListener and the matching removal in UnregisterListener, and to rewrite the summary to say that every event is wired. Both sides need to change together. If I only add it on register, unregistering leaves a dangling handler. Removing a freshly constructed delegate works because delegates compare by target and method. One edge case: callers who already subscribe to this event by hand will now get it twice. Those call sites probably need a look and should drop their manual subscription. A test should register a listener, raise a score-load failure, and check that the listener's handler runs exactly once. After unregistering, the handler should not run at all.